The account info block in the generated report shows the wrong physical address. Its first address line prints the application's email-notification URL path where the fleet's street address belongs. It should show the account's actual physical street line, so the document gives the correct location.

Right now the row for the account info block gets its "PhAddr1" column from utilSettings.AppUrlPathForEmailNotification. That is an app configuration URL, not anything about the fleet, so the printed address line is junk. The next column, "PhAddr2", is filled from phAddrCity, which is probably built from the same physical address record. So physAddressDto already exists in this method, and its Line1 is the natural value for the first address line. I'll take it from there rather than pulling a separate lookup or another settings field.

One edge case is a missing Line1. Assigning a null into a DataRow column may throw or may need DBNull, depending on how the column is set up, so that still needs a look. The URL setting may still be used elsewhere, so I'm leaving it alone. A test should build a fleet with a known physical address and check that "PhAddr1" equals that street line and never the configured URL.